When a slab is modified and its new material has no deck mapping, it should keep its own previous deck property. Today a saved deck value left over from an earlier slab can be picked up by a later, unrelated slab, giving it the wrong deck property.

Right now ModifySlab looks up the lUID for the surface member. If the slab is already mapped, it saves the current deck property into m_DeckPropIdBeforeUpdate before removal. AddSlab then uses that field as a fallback when rssDeckPropId is -1, and resets it once used. The trouble is the field is only written in the mapped branch. If a saved value is never consumed, for instance because the material did have a mapping and the fallback never ran, it stays in place. The next modified slab, especially one with no lUID, can then inherit a deck property that belongs to a different slab.

The narrowest fix is to set m_DeckPropIdBeforeUpdate to -1 at the start of ModifySlab, before the lUID check. That way the value AddSlab sees always belongs to the slab being modified, or is unset. The alternative is clearing the field on every path out of AddSlab, but that spreads the fix across several exits. Clearing at entry keeps the invariant in one place. The comment in AddSlab should also say the value is the modified slab's own.

A test should modify slab A where the material has a mapping, so the saved value goes unused. It should then modify an unmapped slab B whose material has no mapping, and check that B does not get A's deck property. It is still worth checking whether anything other than ModifySlab reaches AddSlab while the field is set.